The logging level enum used with Logger4Net is moving from all-caps member names (INFO, ERROR, WARN, DEBUG) to standard .NET casing (Info, Error, Warn, Debug). The BI performance test plan view model still writes its "Found", "Added" and "Benchmarked" page messages, and its JavaScript-capture notice, with LogLevel.INFO. Once the enum is renamed it no longer builds. I want it to log exactly the same messages at the same severity under the new names, consistent with the other test plan view models.

Today this view model calls Logger4Net.Write(LogLevel.INFO, ...) in four places. The first logs the page count from GetPerformaceModelCollection. The second logs the "Capture is supported for JavaScript format." message just before returning early. The last two log the "Added" and "Benchmarked" counts after vm is pushed into PerformanceModel_Collection. The only problem is the member name. The other test plan view models are being moved to LogLevel.Info, Error, Warn and Debug in the same sweep, so INFO here would stop resolving. Each call site keeps its severity: INFO becomes Info, never another level. The messages, their format arguments and the control flow around them stay as they are.

I could keep the old upper-case members as obsolete aliases so untouched files still compile. That leaves two spellings for the same level, and the point of the rename is to settle on one. Updating the call sites directly is a mechanical change with no behavioural risk, so I am doing that here and in the sibling view models. Any remaining upper-case usages in files I have not touched still need a search across the solution. One thing to check is whether Logger4Net ever writes the enum's ToString() into the output or matches level names against configuration. If it does, the rendered level text could change case and break log filters or parsers, and that needs a look before I call this purely cosmetic.

The main check is that the solution builds with no remaining references to the old members. Beyond that, a test can pin down that the "Found : {0} pages." message, and the others, still reach the logger at the Info level with unchanged text. If level names appear in formatted output, a test should also fix the expected casing so a later change to it is deliberate.